In the job properties dialog, edits to three import job types are not kept when the user presses OK. The types are "import from folder plus", "import from legacy FS" and "import from SQL". The user can change the folder, password, storage path, library name, SQL server, database, authentication mode, credentials or query restrictions, and the saved job still holds its old values. Edits for these types should be stored the same way plain folder imports already are.

The save path writes settings back to Job in a series of type checks. Only ImportFromFolder gets its import handling: the decryptDataControl password, the Decrypt flag tied to whether a password was entered, and Job.Filter rebuilt from queryRestrictionsEditor.ConditionsList. ImportFromFolderPlus uses the same controls, so the simplest fix is to widen that one condition to include it rather than copy the block. ImportFromLegacyFS and ImportFromSQL read different controls. For legacy FS that is textBoxPathToDLib into Job.Path and comboBoxDlibName into Job.DLibName. For SQL it is cbServer, edDatabase, edUser and edPassword, plus rbSQL deciding between SqlAuthentication and WindowsAuthentication. Each of these two types gets its own block, and each also replaces Job.Filter.Lines with the editor's conditions.

One edge case matters. Clearing every condition in the editor must leave the saved filter empty, not keep the old lines. So each block clears Job.Filter.Lines before adding the new ones. Separately, LoadPeriodFilterPage should seed m_periodFilterLines with a copy of Job.PeriodFilter.Lines through Filter.CloneLines, so the page works on a copy of the job's period filter. I still need to check how m_periodFilterLines is used later in the save.

The test is a theory over the three types. Each case starts from a job with one filter line, fills every relevant control, clears the conditions and presses btnOK. It then asserts that the filter is empty and that the type-specific fields hold the new values. For the folder-plus case that includes Decrypt being true once a password is set. The period-selection steps in the existing save test can move into a shared helper.